The start code that builds the game scene for tests leaves every serialized list and array empty. Scripts that index star images, star sprites, gnome and hamster data, banner icons or popup sliders expect a fixed number of entries and fail as soon as achievements, results, the gnome book or the unlock popup open. PlatformUnlocPopup is currently patched by hand after wiring. The gnome book's current-level text is also hidden through its parent, which today is the item itself. RectTransform fields should carry a visible graphic. The built scene should match what the real one provides.

Today the field filler walks each pending component's fields. It leaves delegates alone, creates a Unity object when a reference is null, sets empty strings, and gives arrays a zero-length instance and lists a fresh empty one. Any script that reads StarImages[0], GnomeDatas[i] or StarSprites[1] therefore throws an index error the first time its screen opens. The only exception so far is PlatformUnlocPopup. The start code wires it after Fill with a small Many helper that makes three sliders and four level texts. It does not scale: every other sized field would need the same hand wiring, scattered away from the filler.

I'll keep one table of entry counts, keyed by the component's short type name plus the field name, for example "AchievementItem.stars" or "FutureBanners.BannerIconSprites". Fields not in the table fall back to a count of zero, which keeps today's empty behaviour. Arrays and List<> share one path. I take the element type from the array or the generic argument, build a typed List<> through reflection, and add Create(element, f.Name + i, c) for each index. For an array I copy the list into an Array.CreateInstance of that length; otherwise I assign the list. Once PlatformUnlocPopup.ProgressSliders and LevelsTextList are in the table, the Many helper and the post-Fill assignments in the start code can go, and the filler becomes the single place that decides sizes.

GnomBookItem.CurernLevelText is a different case. The scripts probably show and hide it through its parent object. Its parent is currently the item's own transform, so hiding the text would hide the whole item. A small set of boxed field names gives such a field its own intermediate node, named after the field with "Box", under the component. The object is then created inside that node. The name is unclear, but it has to match the field exactly.

Transform and RectTransform currently share one branch that makes a bare node. I'll split them. A plain Transform stays a bare node. A RectTransform gets an Image added, so code that looks for a graphic on it finds one. It also follows the same rule as the GameObject branch: when not building a prefab and the name matches Inactive, it starts inactive.

There is one edge to check. Create returns a shared existing component for non-prefab types registered in shared. If a sized element type such as Text or Slider is in that map, every entry would be the same object. That still needs a look, but the entries in the table are mostly images, sprites, data and sliders. Elements of non-Unity types, such as gnome data, go through Create as well, so I need to confirm what it returns for them.

Tests should open the achievements list and claim a reward, which touches AchievementItem stars and cup sprites. They should also upgrade and open info from the gnome book and show the results popup, and none of these should throw. A test should check that the unlock popup still gets three sliders and four level texts now that the manual wiring is gone. Another should check that hiding the current-level text's box leaves the book item itself active.